The batch-start window still reads the attached-logger list from the `Secure` class. That list is now owned by `DeviceManager`, so the window should take it from there. Watching for newly attached loggers, and stopping that watch at the start time or on Stop, has to keep working exactly as it does today.

Today the batch-start window uses `Secure.AttachedDevices` in four places. It starts every attached device of the template's model that `IsMine()` accepts. It subscribes `AttachedDevices_CollectionChanged` so loggers attached later are also started. It unsubscribes when the delay timer reaches the start time, and again when the user presses Stop. The device collection belongs with `DeviceManager`, and other code is moving off older members at the same time. For example, the graph code now looks up units through `Subitems` and `ViewBaseUnit`. Reading `Secure` for devices no longer fits. I could keep a forwarding property on `Secure`, but that leaves two names for one list, so I'll point every use straight at `DeviceManager.AttachedDevices`.

The subscribe and both unsubscribes must all target the same collection instance. Otherwise the handler could leak or keep firing after the start time. I'll change all three together. I should also check that `DeviceManager.AttachedDevices` is still an observable collection with `CollectionChanged`. Any other callers of `Secure.AttachedDevices` probably need the same treatment. A test should show that a logger attached before the start time gets started, and one attached after the start time or after Stop does not.